After "Place above children" or "Place below parents" moves a box, the tree does not count as changed and its drawing size is not recomputed. Saving may then not prompt for the edit, and the canvas extent can stay wrong. Both moves should mark the tree changed and refresh its size.

Today the two popup handlers, for mPopToChilds and mPopToParents, compute the new position of the box. If the person has no children or no parents, they warn and return. Otherwise they only call tc.Invalidate. That repaints, but treeChgd stays false, so the edit probably does not register as unsaved. tc.xMax and the related extents also stay at their old values, even though the moved box may have been the rightmost one. Other edits to the tree presumably set treeChgd and call tc.calcSize. I'll do the same in both handlers after a successful move and before the Invalidate, and leave the early-return warning paths untouched.

The existing test should pin this down. After placing Eva above her children, it checks that treeChgd is true. In the test tree Eva is the rightmost box, so the test also checks that tc.xMax equals the largest x1 over all persons. It then resets treeChgd, places Fred below his parents, and asserts that the flag is set again, so each handler is checked on its own.